Every time the weapon item panel runs its typewriter reveal, it attaches another typewriter component to the name, kind, fire name and fire value labels. Repeated opens pile up duplicate effects on the same label. Each label should only ever carry a single effect, however often the panel is shown.

Right now `TypeWriter()` unconditionally calls `AddComponent<TypewriterEffect>()` on the game objects of `name`, `kind`, `fireName` and `fireValue`, and then activates them. If this method runs more than once on the same item, each label ends up with several `TypewriterEffect` instances. They probably all act on the same text, which can garble or restart the animation, and the component count keeps growing. The simplest fix is to check `GetComponent<TypewriterEffect>()` on each label and add one only when none is present. An alternative would be to destroy the existing component and add a fresh one to force a restart. That churns objects, though, and depends on how the effect handles removal, so I'd rather not.

One edge case is that reusing an existing component may not replay the animation on its own. The following `SetActive(true)` calls may be what triggers it, but that still needs a look inside `TypewriterEffect`. A test should call `TypeWriter()` several times and assert that each label holds exactly one `TypewriterEffect`.